The partial files that make up ColumnValueReader no longer agree with each other. This file still throws through the fully qualified Microsoft.Data.Tools.TdsLib.InvantiveTdsException, while sibling parts already raise DraritixTdsException. It also streams PLP chunks through an older helper and argument order that other parts no longer use. The class should use one exception type for decode errors (itgenrtr021, 022, 023, 122) and one way of reading PLP chunks. That gives callers consistent errors and lets the whole class compile and behave uniformly.

Today this part of ColumnValueReader builds a string from PLP chunks by calling ReadPlpChunks(owner, executionOptions, pool, tokenStreamHandler). Each chunk is decoded as UTF-16LE and returned to the pool. The decimal and numeric path throws Microsoft.Data.Tools.TdsLib.InvantiveTdsException when precision or scale is missing, for an unexpected value under itgenrtr122, and for an unsupported length under itgenrtr021. Elsewhere in the class the other partial files throw DraritixTdsException with the same owner, executionOptions, code and message shape. They also read PLP data through ReadPlpBuffersAsync(tokenStreamHandler, owner, executionOptions, pool), where the reader comes first, and several decoders are becoming static.

The cleanest fix is to bring this file into line with that. The throw sites switch to DraritixTdsException, keeping the same arguments and error codes. The chunk loop calls ReadPlpBuffersAsync with the reordered parameters. I'm not adding an alias or shim for the old names, because a single helper and a single exception type avoid two paths that drift apart. Whether ReadPlpChunks and the old exception type still have other callers needs a look across the project.

The per-chunk decoding, the buffer return and the error codes all stay as they are. Tests should pin a few things down. Multi-chunk PLP strings should reassemble in order, including an empty or NULL PLP value. Missing precision or scale should still give codes itgenrtr022 and itgenrtr023 with a DraritixTdsException. An unsupported decimal length should still give itgenrtr021.